The delivery-by-courier page (SignBox/DeliveryServiceExpress.aspx) has no end-to-end test. Nothing checks that it lists a box waiting in the user's warehouse, that adding the box fills in its order's address, that saving with an empty mobile number is refused, or that a proper save creates the delivery order and its item and then drops the box from the list. The page's saving and listing are being reworked, so a test that drives the real page against the database is wanted to pin this behaviour down.

The existing courier test already builds a place for the order's address inline. It creates a country with a code derived from the staff name, then a region, a province, a city and a district, and saves after each so the next one can take the parent's id. The new test needs the same chain. It also needs more than the district: the customer order it creates carries RegionId, ProvinceId, CityId and DistrictId, and the courier must be tied to the country's id. Copying that block a second time would be poor, so I'll move it into a small static helper in the test class.

The helper takes the context and a country code, saves everything including the district, and returns all five entities as a named tuple. A tuple lets the old test keep just Country and District while the new one reads Region, Province and City as well, without a pile of out parameters. One difference in the old test: the district is now saved inside the helper rather than together with the box that follows. That probably changes nothing, since the box and order are still added and saved afterwards, but I'll confirm the test still passes.

For the new test, the page lists boxes of the chosen warehouse that are received, not stocked out, not deleted and on no delivery item. It shows storage codes too, so I need my own warehouse and a storage row in it. I derive the warehouse id from the user id so runs by different staff don't collide, and give the box a ReceivedOn, the StorageId and a TH2TH freight. Its CalculateFreightTypeId is 1, which is not a transfer type, so the page reads the address from the customer order matched by OrderNo. I use a different country-code prefix ("Y") than the other test ("Z") so the two don't clash on the same name.

The courier needs a company row with company type 1. It also needs a Logistics2Region row for the new country, which is probably what lets it appear in ddlCompany for that address. The order names USD as its currency, so I insert a USD currency only when none exists rather than assuming one. The order's NativeLogisticsCompanyId points at my company, so adding the box should preselect it.

Driving the page: the first GET must contain the row cells in order (box number, order number, customer code, storage code). The add link is a postback whose target ends in lbnAddList. I pull it out of the rendered `__doPostBack` with a regex instead of hard-coding the control's generated id, and post it back. The response must then show "No.9 Road". I build the save form once: cbPay on, company, district, address, express number and btSave. I post it first with an empty txtMobile and expect "联系电话不能为空". Then I post it with "0888" and expect "保存成功", and the box number must no longer appear.

Finally the database must agree. A TransnationalExpressOrders row with my express number, company, district and address must exist and carry my warehouse's id. Its item must join back to the box by id, checked by serial number. That checks the save uses the boxes on the list and the address typed, not just that a success message is rendered.